The camera scripts are hard to read. SmoothLookAt and CameraSmoothFollow use meaningless local names such as _Quaternion, num and num2. They also carry redundant base. prefixes and needless casts and parentheses. Clean them up so the intent is obvious and behaviour stays exactly the same.

In SmoothLookAt, when smooth is set, the update builds a LookRotation toward target.position minus the object's position and stores it in a local called _Quaternion. It then slerps the current rotation toward it by Time.deltaTime times damping, wrapped in a redundant float cast and extra parentheses. Otherwise it calls LookAt on the target. Every transform access goes through base.transform. Nothing here is wrong, it is just noisy. I rename the local to rotation, drop the cast and parentheses, and use plain transform, which resolves to the same component property. The slerp factor, the null check on target and the smooth branch stay unchanged.

CameraSmoothFollow needs the same cleanup. Its locals become wantedRotationAngle, wantedHeight, currentRotationAngle, currentHeight and currentRotation. The odd chained assignment through y and y1 collapses into copying the position, setting its y and writing it back. That must produce the same position. A test should pin down rotation and position after a few frames with fixed deltaTime, checking they match the old results.